Replies from the OCLC resource sharing service can now carry values our XML enums do not list. One is a generic web service error code, "WSGENERIC_ERROR". Another is an "error" value in the enum that also holds reviewDirectDeliveryItems. When either arrives, deserialization throws and the reply is lost. These values should be read like any other.

Today the two enums here map each wire string to a member through XmlEnumAttribute. The first ends with OutOfBounds ("OUT_OF_BOUNDS"). The second ends with ReviewDirectDeliveryItems ("reviewDirectDeliveryItems"). XmlSerializer rejects any string it has no member for, so a response holding "WSGENERIC_ERROR" or "error" throws and the whole response fails. The least I can do is add a member for each value, carrying the exact wire string, with the same attribute style as the rest. Catching the exception around the whole response would lose the other fields, so that is not the fix. The member names are in capitals, WSGENERIC_ERROR and ERROR, though the second wire string is lower case, and do not follow the PascalCase of their neighbours. That is unusual, but only the attribute text matters on the wire.

Other enums in this namespace have already had the same treatment: the lender and borrower problem statuses and a deleted request status. Code that switches over these enums probably still needs a look so the new members are handled. A test should deserialize a sample reply with each new string, check it maps to the right member, and check that serializing it again gives the same string.